The Salesforce soapType enumeration now uses prefixed member names, such as xsdstring, xsddateTime and tnsID, instead of the bare XSD names. FieldRules still refers to the old members, so the project no longer compiles. FieldRules needs to work with the new names and keep its current field-type compatibility behaviour.

The function loads the SOAP types compatible with a field's inType. It first adds inType itself through util.LoadSoapArray. It then widens the list by case: string fields also accept ID, dateTime also accepts date, and double also accepts int. Those cases name string, ID, dateTime, date, double and int, and the enum no longer has members by those names. The XSD primitives now carry an xsd prefix and ID carries tns. I map each member one to one: string to xsdstring, ID to tnsID, dateTime to xsddateTime, date to xsddate, double to xsddouble, int to xsdint. The compatibility pairs themselves stay exactly as they are.

The same rename affects the code that handles address, location, base64Binary, boolean and time, and the references shown in BulkLoadTable, sfBulkDataJob and MassEffectSetConstant already use the new names. One spot needs care. Some callers wrote datetime in lowercase, and VB accepted it because it ignores case. The new member is xsddateTime, and a lowercase xsddatetime would still compile for the same reason, so the casing is only a matter of style. A test should check that a string input returns both string and ID, and that double returns double and int.